The binding wrappers around void native methods call il2cpp_runtime_invoke and store the returned pointer in a local that nothing ever reads. The layout-signature checks, rendering calls, callback registrations and format-type registrations all do this. The unused locals (ptr, __result, returnValue, result) add noise and compiler warnings, and they suggest the value means something when it does not. The wanted result is that void wrappers call the native method without capturing a result, while every call still checks its exception pointer right away. Nothing should change in behaviour.

Each layout-check wrapper in this file follows the same pattern. It sets arg1 to default and arg2 to a null argument array. It then calls il2cpp_runtime_invoke with the CheckLayoutSignature method info pointer from the matching MarshallingWrappers extras class, using IntPtr.Zero as the instance. The call's result goes into a local named ptr, and right after that Il2CppException.RaiseExceptionIfNecessary(arg1) runs. The structures covered are PluginMatchSetupConfig, AppearanceData, MatchEntitySetup, PluginMatchSetup, MatchEvent, StopTimeInfo, UniqueIds and MatchInfo. Nothing reads ptr. The target methods are all declared Public_Static_Void, so the boxed return object carries no information, and some of the comments around these calls already say the void result is ignored.

The trouble is only clutter, but it misleads. A variable named ptr next to a variable carrying the exception suggests that ptr might be the error signal, when the real signal is arg1. The comments here stress that the exception check is the one place a layout mismatch becomes visible to managed code. An unused local beside it makes that harder to see. It probably also produces unused-variable warnings. The other binding files repeat the same pattern with different names: __result in the rendering wrappers, returnValue in the plugin lifecycle and callback setters, and result in the Translatable RegisterFormatType and __c constructors.

I will keep the invoke as a plain expression statement. I could use a discard assignment instead, but a bare call reads more plainly for a void method and matches how the exception check already appears. I could also pull the invoke-and-raise pair into a shared helper. That would change the structure of many generated-looking wrappers and make them harder to compare with their neighbours, and it is more than the task needs. Keeping the call in place leaves the method info pointer, the instance argument, the argument cast and the ref exception argument exactly as they are.

The one thing I must not disturb is the order: invoke, then RaiseExceptionIfNecessary on the same exception variable right away. Removing the assignment must not remove or reorder that check, especially in the first wrapper, where the comments separate the call from the check. In the files where the invoke runs a constructor (the __c types), the call still has to happen, since it is what runs the native constructor. Only the unused capture goes. Wrappers whose native methods return values must keep their result locals. I should limit the edit to void-suffixed method info pointers and confirm each one.

The same edit needs to reach every binding file that has this pattern, including ones I have not opened yet. A search for assignments from il2cpp_runtime_invoke whose local is never read afterwards should find them. Afterwards I should rebuild and check that no new warnings appear and that no non-void wrapper was touched.

For tests, behaviour should stay the same. A useful test would trigger a layout mismatch, or use a stub that writes a non-zero exception pointer, and assert that each CheckLayoutSignature wrapper still throws. Another test should confirm that a successful call returns normally. The rendering and callback wrappers could get a similar check that a native exception still reaches managed code after the change.